In the themed dialog or window template built in code, the command buttons and content parts all pile up in the first row and column of their grids. They overlap instead of appearing in their intended layout. Each element should sit in its own row or column so the layout renders as designed.

The code builds a commandSpace grid and adds children to it, one of them collapsed with a MinWidth of 80. It then builds a contentPanel grid with rows and adds children to it, commandSpace last. None of the children gets a Grid.Column or Grid.Row value, so WPF puts every one of them in row 0 and column 0. That is why they overlap. The fix is to set the attached properties right after the children are added. The first three children of commandSpace go to columns 1, 2 and 3. This probably leaves column 0 as a flexible spacer that pushes the buttons to the right. In contentPanel, the second child goes to row 1 and commandSpace to row 2.

Setting the properties after adding keeps the object initializers as they are, though it does mean reaching children by index. If the order in which children are added ever changes, those indices must change too. I need to check that the grids declare enough columns and rows for indices 3 and 2. A test should build the element and assert the Grid.GetColumn and Grid.GetRow values of each child.